The tag tracking in the memory cache goes wrong when a key is set again. The entry keeps its old tags, so invalidating by a tag it no longer has still removes the fresh value. Under concurrent use, a late eviction callback can also drop tracking for a key that was just set again, so tag, predicate and clear removals miss it. Tracking should always match the live entry.

Today `Set` stores the value and then calls `Track(key, options.Tags)`. `Track` marks the key in `_keys` and adds the new tags, but it never drops the key's earlier tags. If the key is set again with different tags, removing by an old tag still reaches the new entry. The fix is simple: `Track` calls `Untrack(key)` first, so the key's tags are rebuilt from scratch. This depends on `Untrack` being harmless for a key that is not tracked, which it probably is, but I will check.

The eviction callback has a race. It checks `_cache.TryGetValue` and then calls `Untrack`. A `Set` that stores and tracks the key between those two steps loses its tracking. So the check and the `Untrack` go under `lock (_keys)`, and `Set` tracks under the same lock. Adding a check inside `Track` would not close that gap. Other paths that touch the tracking, such as `Remove`, probably need a look to see whether they need the lock too. Tests should cover re-setting a key with new tags and then removing by the old tag, which must leave the entry in place.